The VIP pages of the confirm dialog have three button layouts: previous and next, previous only on the last page, and next only on the first. Callers want short names for these layouts. The file also declares the OK, cancel and close callback delegates at top level. Those need a single home so the build stays clean as the UI code is reorganised.

MsgConfirmUI numbers its dialog types with integer constants, and three of them belong to the VIP pager: TYPE_VIP_NEXT, TYPE_VIP_NEXT_END and TYPE_VIP_PRE_END. Other UI code probably picks the pager layout by names that describe the buttons, not by these type names. So I will add aliases equal to the existing values: both buttons, only previous at the last page, only next at the first. A comment will record which layout each one means, because names like OUBTN are unclear on their own. I am aliasing rather than renumbering so the values stay the same, and any switch on the type, or stored value, keeps working.

The file also declares the OkFunction, CancelFunction and CloseFunction delegates at top level. I am taking them out of this file. I still need to check that each one is declared exactly once somewhere else in the project and that every user of them still compiles. If one is missing, the build breaks. If one is declared twice, it is a duplicate-definition error. A test should open each VIP layout and confirm that the right buttons show.